When the evolution animation reaches its last (result) part, the manager reports it as finished almost at once, so a tap during that part cuts it short. The result section should play through to the end before the sequence counts as finished, and only then should the next screen open.

In the Exit case the manager checks whether evolvePlayer has stopped and, if so, destroys evolve's cachedGameObject and clears both references. But it sets phase to End unconditionally, after that check. So on the first Exit frame the phase becomes End whether or not the clip has stopped. isEnd() returns true only for Phase.End, so callers treat the sequence as done while the result clip is still playing. A tap at that point moves on and cuts the clip short. The existing comments even admit that Exit lasts only one frame.

The fix is to move the phase change inside the stop check. Exit then lasts as long as the clip plays, and End is reached in the same frame the instance is destroyed. One edge case needs a look: if evolvePlayer is null while in Exit, the phase would never advance. I should check whether that can happen. I'll update the comments on isEnd() and on the Exit case to match the new behaviour. The test should tap while "[ss: result- playing]" is on screen and check that it is still playing a few frames later. It should then check that it ends on its own, and that a tap after that opens the evolved unit's detail page.